When the OPM_DEFAULT_WELD_LENGTH configuration variable is not defined, placing or updating this round fitting fails, because the code tries to parse the missing value as a number. An unset variable should simply leave the weld length alone, so fittings keep working without that setting.

Right now, when pv2 is present but null, the code fetches OPM_DEFAULT_WELD_LENGTH through BMECInstanceManager.FindConfigVariableName and passes the result straight to double.Parse with the invariant number format. If the variable is not set, that lookup probably returns null or an empty string. Parsing null raises ArgumentNullException and parsing an empty string raises FormatException, so the whole routine aborts just because an optional default is missing.

The fix is to assign pv2.DoubleValue only when the returned string is non-empty, and otherwise leave pv2 null, as it was before. I could use double.TryParse, but that would also hide a value that is set but malformed. A plain guard deals only with the case where the variable is absent. A defined but invalid value still throws, which is a separate question. The "FIT" check on pv that follows does not depend on this block. A test should run with the variable unset, confirm no exception and that pv2 stays null, and run with it set to a value such as "3.5" to confirm pv2 becomes 3.5.